The Beidou download/upload progress control is fragile. If it is built without an online manager, it fails while wiring or unwiring event handlers. Status and progress-end notifications from the online manager can arrive on a background thread and then touch the progress bar and other UI directly, which causes cross-thread exceptions. Clicking the account label throws when no account ID was stored in its Tag. The control should handle all three cases quietly and keep updating the UI correctly.

Right now InitializeOnlineEvents and RemoveOnlineManagerHandlers both dereference onlineManager unconditionally to add and remove StatusChanged and the other handlers. A control created without a manager throws a NullReferenceException at setup or teardown. Returning early when onlineManager is null is enough, because with no manager there is nothing to subscribe to. lblAccount_Click casts lblAccount.Tag to long, and the existing comment says the cast assumes a sync was in progress at build time. Otherwise the unboxing fails. Checking `lblAccount.Tag is long` alongside the SwitchToAccount null check turns that case into a no-op. I'm also correcting the comment so it describes the actual condition.

The threading problem is that downloadManager_StatusChanged and downloadManager_ProgressEnd set progressBar.Value and other controls directly, and the manager probably raises these events from a worker thread. I'll marshal them with BeginInvoke when InvokeRequired is true. BeginInvoke is better than Invoke here because it doesn't block the worker and can't deadlock if the UI thread is waiting on the manager. In StatusChanged the existing isClosed early return stays ahead of the marshal. In ProgressEnd I marshal only when the control is not closed, because the body still writes downloadInfo.ScheduleBarCurrentValue and then has its own isClosed branch. Once the control is closed, BeginInvoke on a disposed handle would throw.

Edge cases: the control could close between queuing the call and running it. StatusChanged re-checks isClosed on the UI thread, so that case is covered. Tests should check that a null manager doesn't throw on init or removal, that an empty Tag click is ignored, and that raising either event from a background thread updates the bar without a cross-thread exception.